Several handlers and helpers in this form's code use local and parameter names that obscure what they hold. Examples are Botton_Num for a clicked row, toIntArray_val for the offset bytes sent over CAN, and DG, Col and str in the grid-update helper. Sibling forms have the same problem with names like temp, temp3 and ID. This makes the calibration and CAN-send paths harder to read and review. I want these renamed to names that say what they contain. Behaviour, the bytes sent on the bus, and the public method names callers rely on must stay exactly as they are.

Today the cell-correction click handler declares Botton_Num, sets it to 0, and then immediately assigns e.RowIndex to it. From then on it uses that value everywhere. It indexes DataGridView_Cell_Corrent rows, Cell_Vol and BMS_Cell_Vol_Offset with it, shows it plus one in the error tip, and stores it into Corrent_Cell_Offset_Num. The name is misspelled and describes a button rather than a row. The zero initialiser does nothing. I am collapsing it into a single declaration, rowIndex = e.RowIndex, which reads correctly and cannot drift from the event argument.

The offset send appears in two places: the bulk loop over cells and the single-cell CAN case. Both call BitConverter.GetBytes on an offset and send the first two bytes on 0x758 after 0x4E, 0x56 and the cell index. The variable toIntArray_val says nothing about what it carries. I am naming it offsetBytes. The code also suggests pulling these two identical frame builds into one helper, but that changes structure. I would rather keep this strictly to names so the change is trivially reviewable. The single-cell path still indexes through Program.global_data.Corrent_Cell_Offset_Num, not rowIndex, and I am leaving it that way because the two hold the same value at that point.

UpdatetDataGridView takes DG, row, Col and str. I am renaming the parameters to grid, col and text. The method name itself, typo included, stays, because other code calls it. One detail matters here. When InvokeRequired is true, the method re-invokes itself through an Action delegate with the arguments passed positionally. Every occurrence in that argument list has to be renamed together, or it stops compiling. The UI-thread branch keeps its logic. The grid named DataGridView_Basic_Data_Corrent is written only while Datail_Info_Obj.isAutoUpdate is set, any other grid is written unconditionally, and both skip rows at or past Rows.Count. Since this method is public, any caller that uses named arguments like DG: or Col: would break. I still need to search for those.

The same cleanup applies in the sibling forms. In the basic-data handler, Botton_Num becomes rowIndex and drives the switch. The temp arrays for cycle times, charge K and discharge K get distinct names. That also makes it obvious that charge and discharge K share ID 1892 with different layouts. A stray double semicolon after the cycle-times GetBytes call goes too. In the combo-box helper, the dictionary parameter and the cell become options and comboCell. In the PACK SN send, ID and temp3 become snBytes and paddedSn, and the comments that mention them have to follow, so the explanation of the 100-byte buffer bound still matches the code.

For edge cases, nothing about values changes. The offset is still truncated to its low two bytes, low byte first, so an offset of 20 still goes out as 0x14, 0x00. The row bounds check in the grid helper is untouched. The only real risk is a missed occurrence. The compiler catches most of those, but comments referring to old names do not fail the build, so I am grepping for the old identifiers afterwards.

A test should pin the wire bytes rather than the names. Correcting one cell over CAN should produce the frame 0x4E, 0x56, index, low byte, high byte, 0x00, 0x00 on 0x758. The bulk send should produce the same frame per cell. UpdatetDataGridView should write the requested cell from a background thread, ignore out-of-range rows, and leave the basic-data grid alone when auto update is off.